Several methods in the send/sync worker class still use meaningless local variable names like str, num, num1, num2, str1 and str2. This makes the retry wait, the chunked file read, the "action 1" log message, and the error logging harder to read and review than they should be, even though they already carry explanatory comments. I'd like these locals renamed so each name says what the value holds (the primary key text, the bytes read, the jitter and wait time, the log title and details). Behaviour, messages and timing must stay exactly as they are.

In four places this class uses placeholder names for locals whose purpose is clear from how they are used. In the main send loop, str is declared near the top of the per-item block and, on the branch where dadosEnvio.acao is 1, holds the primary key as text. That text comes from valorChavePrimariaGuid when tipoDado is 6 and from valorChavePrimaria otherwise, and it is spliced into the log message. ReadPart loops over stream.Read and accumulates num into index until part.Tamanho() is reached, and it throws when num is 0. WaitBeforeRetry computes num1 as a random factor up to 0.3, then num2 as the exponential wait in milliseconds, and sleeps in 250 ms slices while no cancel is requested. LogError passes str1 and str2 by ref to ControleLog.detalharMensagemFormal and logs str2.

Nothing is broken here. The need is readability. The comments around these spots already describe the intent, such as "Read may return fewer bytes than asked" and the exponential wait with jitter, but the names fight those comments. I'll rename str to primaryKey, num to bytesRead, num1 to jitter, num2 to waitMilliseconds, and str1/str2 to title/details. The LogError pair follows the shape of detalharMensagemFormal: the message goes in first and the second string comes back with the detail that gets logged. That role is inferred from the call, so it is worth a quick look at that method to confirm the names fit.

I could also extract helpers, such as a function that formats the primary key, or restructure the loops. I'm choosing not to. A rename alone carries no behavioural risk and keeps the task focused. The obscure a.m.* calls that supply message fragments stay untouched, and so do the arithmetic expressions. In WaitBeforeRetry I'm leaving the expression 1 << attempt - 1 exactly as written, precedence included, so the timing cannot change.

Scope needs some care. primaryKey is declared before the if (dadosRequisicao != null) block, so I have to check whether str is used anywhere else in that long method, including regions outside the hunks I'm editing. Every use must be renamed, or the build breaks. A missed use could also end up silently bound to a different variable if a field with that name exists in the class. The compiler catches most of this. The ref arguments in LogError must keep their ref modifiers. Since these are all method locals, no other file depends on them.

For verification, the build has to succeed, and existing behaviour should be pinned. A test can feed ReadPart a stream that returns short reads and check that the buffer is filled. Another can feed it a truncated file and check that an IOException is raised. WaitBeforeRetry should return promptly when a cancel is requested. The action-1 log message text should be identical for both the GUID and the numeric key paths.